The toggle-group code in the TrainingManager UI uses single-letter loop and parameter names such as t, v, elem, p, tg and go. They make the loops hard to read and review, because you have to look back to see what each one holds. These should become descriptive names that say what each item is. Behaviour, public members and serialized fields must stay exactly as they are.

In this controller, HandleOnConvertExercise and CountActiveToggles each loop over options with a Toggle named t and check isOn. The populate loop walks the values strings as v, passes each to GetValue, and uses it for the toggle's name and for ExerciseToggle.ParamName. I want option and value instead. Renaming local loop variables is purely a compile-time matter. Nothing is serialized or bound by reflection through these names, so Unity scenes and prefabs are unaffected. The only hazard is shadowing. I need to check that the new names don't collide with a field, property or outer local in scope. For example, I should confirm this class has no member called value or option, and that C# doesn't reject the name because it is already used in an enclosing scope.

The companion panel class uses the same short names (elem, p, tg, t, go), so I'm renaming them at the same time for consistency: entry, param, toggleGroup, option and goal. RefreshToggleGroup is private and is passed as a delegate to OnToggleValueChanged.AddListener. Renaming its parameter changes nothing for callers. I'm leaving logic alone, including the existing comments about case-sensitive key matching and unclosed colour tags. No new test is needed beyond what already exists. Existing behaviour should be pinned down: the active-toggle count, the toggle names and ParamName values, and the refreshed summary text must come out identical.